When I clear a money box that is bound to an optional amount, the cleared box should leave the value empty (null). Today the empty text is handed to the money parser like any other entry, so the field cannot be blanked. Non-optional amounts and typed text should keep behaving as they do now.

At present MoneyBoxConverter.ConvertBack passes whatever text the box holds to MoneyParse.Parse, and that includes empty text. Its comment says that Parse alone decides what an empty or unreadable entry becomes. I have not checked what Parse returns for empty input, but it is probably a number such as zero. For a decimal? property that is wrong, because the user wants no value, not a zero. Convert already shows an empty string for anything that is not a decimal, so a null should be able to round-trip as an empty box.

I will check the target type and return null only when it is typeof(decimal?) and the text is null, empty or whitespace. I don't want to change MoneyParse.Parse, because plain decimal bindings also use it and need a number back. The comment needs updating to say this. Tests should cover blank and whitespace text bound to decimal?, which should give null. Blank text bound to decimal should still go through Parse, and ordinary typed text bound to decimal? should still parse as before.